The options screen that the test scene builds has no place page. Its content for the location option is never made, so a test cannot open the location screen and see anything on it, and the place-picking behaviour (choosing a city, clicking the world map, asking for the actual location) has no coverage. I want the place page built like the other option pages. It should have the world map with its pin, the list's default city buttons, each findable by its city's name, and the actual-location button first. Then a test can drive each way of setting the place.

Right now the options screen builder makes the night sky, planet system and near-stars pages through OptionsPage, and then the system page with its language and resolution buttons. Nothing assigns screen.ContentLocation. Switching the UI to the location screen therefore has no page object to activate, and none of the geo components exist in the hierarchy. The geo components are the world map, the city button list and the actual-location button. A test that navigates to UI/ScreenOptions/ContentLocation would find nothing to click.

I can't route this through OptionsPage. That helper is built around an Options component attached to a view, and the place page is made of different parts. It is a UIGeoWorldMap with a pointer, plus a UIGeoCityButtonList with a buttonsParent, a template button and an actual-location button. I'll give it its own builder, BuildPlacePage, called alongside the other pages. Each serialized reference these components use has to be wired by hand: the map's pointer, the list's buttonsParent (a VerticalLayoutGroup's RectTransform), buttonActualLocation and buttonPrefab. The actual-location button's T_City, T_Find, T_Finding and T_Error texts also need wiring, because it switches between these as it searches and fails. If any of them were left null, the error path would probably throw instead of showing its message. I put the actual-location button under buttonsParent before any city buttons exist, so it should come first. The template is deactivated so it does not appear as a stray button.

I don't want to build the city buttons by hand. I'll let the list run CreateDefaultCityButtons, the same routine the editor uses, so the buttons carry the list's real default cities. Instantiated buttons get generic names, so I rename each one to its city's name. That naming is my choice, made so a test can reach a button by a readable path. If two default cities ever share a name, a lookup by path would probably hit the first one, which is worth keeping in mind.

The test should open the options screen, press the location button, and check that the UI screen is OptionsLocation and the page is active. Clicking Tokyo should set lat 35.685 and lon 139.75139. Clicking the map's middle should give roughly 0, 0. With no location service, the actual-location button should end in its Error type after a few frames, show T_Error, and leave the latitude at 0.